When the connection check for a popup returns, it checks whether that popup is still showing, reports a skip, and swaps in the offline notice by looking at `queue[NextPopUp]`. If the queue or `NextPopUp` moves while the check is pending, the callback acts on the wrong entry. It can then skip the wrong popup or overwrite another slot. The callback should act on the popup it was started for.

The `connectionCheck` callback runs after an asynchronous check. It decides whether its popup is still the one on screen by comparing `config` against `queue[NextPopUp]`. It reports `PopupSkippedEvent` with `queue[NextPopUp]` and writes the `NoConnectionPopupConfig` into `queue[NextPopUp]`. All three uses assume `NextPopUp` still points where it did when the check started. If another popup has been queued or the index has advanced since then, the still-showing test can be wrong. The skip event can name some other config, and the offline notice can replace a popup that was never checked.

I'll compare against `currentPopup`, since that field already tracks what is shown. The skip event will carry `config` itself. The replacement will go to `queue.IndexOf(config)`, so the notice takes the checked popup's own slot, which is what the comment says. Because `config == currentPopup` has just been confirmed, config should probably still be in the queue. Even so, I need to check that nothing removes the current popup from the queue while it is shown. If something does, `IndexOf` would return -1 and the write would throw. Reference equality also matters if the same config object can sit in the queue twice. A test should advance or extend the queue while a check is pending, then assert that the event names the checked config and that only that slot is replaced.